The user controls disagree on what the language values are called. This control checks for TYPE_EN and TYPE_CN, while others use English/ChineseSimple, ENGLISH/CHINESE_S, ZH_CN/EN_US, langEn/langChs and more. They all read the same e_LangType from the XmlDal layer. Because of this, the controls don't build against one shared definition, and it's hard to see that they all branch the same way. I want every control to compare against one agreed pair of language names, and every Chinese/English behaviour to stay exactly as it is now.

In this receive group-list control, several things depend on `xmlTMTRcvGIDLists.e_LangType`:
- When a list needs a generated name, English gets "g_list {0}" with a running counter.
- The valid and current GID list views get English column headers such as "No." (width 40) and "Alias" (136 or 160) when the language is English. The current list is cleared, and its headers are re-added after each delete.
- `InterLanguageSet` sets the thread UI culture to "zh-CHS" for Chinese and "en" for English.
Three checks show English message boxes: one blocks deleting the last participating group, and two reject list names longer than 16 or 12 characters.

Every one of these compares against `XmlDal.DalLangType.TYPE_EN` or `TYPE_CN`.

The trouble is that the sibling controls spell these same two values in a different way in almost every file. I'm not going to keep a pile of synonyms in the enum. The plan is for the language enum to expose one pair, `chinese` and `english`, and for every call site to move to it. That the sibling controls can each use their own names suggests the enum may already carry several aliases. If so, I still need to check where it is defined. Adding or keeping aliases with shared underlying values would compile, but it would freeze the inconsistency in place. It would also make the enum awkward to use in a switch or when printing by name. One lowercase pair, used everywhere, is the simpler end state.

The behaviour of this file must not move. Each comparison changes only its right-hand side. Every branch body stays as it is: the culture strings, the column widths, the message texts, the 16 and 12 length limits, and the `hasCanJoin == 1 && atPos == i - 1` guard.

The fallback also has to stay. The comment in `InterLanguageSet` says any unknown language falls back to Chinese. The other controls spell out the same rule with an explicit else that sets "zh-CHS". This file's else branch should be checked to confirm it still ends up on Chinese.

One thing I need to confirm rather than assume is how `e_LangType` is loaded. If the XML configuration stores the language by enum name, renaming the members would stop existing files from parsing. Those files would then silently fall into the Chinese fallback. If it's stored as a number, nothing changes, as long as `chinese` and `english` keep the numeric values the old names had. The same goes for any settings file or registry value that holds the language.

Beyond this file, every control that reads `e_LangType` needs the same substitution. That includes the device parameter, MIC, DTMF, man-down, base and key controls, some of which qualify the type as `MidaVel.XmlDal`. In one of them the `iHamDataLib` using appears to be unneeded once the references change, so it can go. There are probably more call sites than the ones I touch first. A full build is what tells me none are left.

For tests, I want each language value to pin down the UI culture `InterLanguageSet` leaves on the thread: "zh-CHS" for Chinese, "en" for English, and "zh-CHS" for anything else. In this control, English should give the "No."/"Alias" headers after the first load and again after deleting an entry. It should also produce "g_list n" default names. An over-long list name should show the English limit message. Finally, a configuration saved before the change should load with the same language it had.